The credit calculation in the Form 1040A worksheet caps the credit at line 1 instead of line 6. When line 6 differs from line 1, the reported credit on line 10 is wrong. The credit should be the smaller of line 6 and the remaining tax on line 9, as the worksheet instructions state.

Right now the branch that sets mFWL51_0060 (line 9) from mFWL51_0020 minus mFWL51_0030 goes on to compare mFWL51_0010_c against line 9. It sets the radio buttons rbFWL51_0072 and rbFWL51_0074 from that comparison, and when line 9 is not the smaller value it writes mFWL51_0010_c into mFWL51_0070. The nearby comment says "line 1", but the worksheet wants line 6. Line 6 is probably mFWL51_0200, which I expect is already computed earlier in this method. I still need to check that it is set before this point on every path that reaches here.

The fix is to swap mFWL51_0200 in for mFWL51_0010_c in both the comparison and the assignment, and to correct the comment. The radio-button logic and the line-9 branch stay as they are. A test should use a case where line 6 is smaller than line 1 and smaller than line 9, and confirm that line 10 equals line 6 and that rbFWL51_0074 is selected. It should also cover line 9 being the smaller value.